Quitting a game, whether from the pause menu or from game over, returns to the main menu but leaves the game's objects active behind it. Leaving the tutorial with Escape returns to the menu without the menu music. Both should leave the player in a clean, normal menu state, and the play tests should check this.

The play tests check only that the main menu screen is shown after "quitGameOver", after "Escape" then "quitGame", and after Escape from the tutorial. They say nothing about what is left behind. In GUIManager, quitGame and quitGameOver call mMenu.MainMenu and showScreen but never deactivate mGame.mGameParent. So the board probably stays live under the menu. The tutorial-escape path plays a click sound but does not start the menu music.

I'm fixing these in GUIManager by turning the game parent off in both quit paths and calling PlayMenuMusic when leaving the tutorial. In PlayTests, after each quit I assert that mScene.mGame.mGameParent.activeSelf is false. In the tutorial test I call Printed() before Escape to drain the output buffer. Then I assert that "[audio] MenuMusic" appears, so an earlier music log cannot satisfy the check by accident.